Rendered pages come out wrong in several ways. User text containing "@" (for example "Hola @Ana") is treated as Razor code and breaks or changes the page. Escaped characters in a rendered view, such as a title "Ventas < Compras", are decoded back into raw markup. When several requests merge a view into its layout at the same time, they can get each other's layout. And a route whose view cannot be found fails with an unclear error. Pages should show user text literally and keep it escaped. Concurrent requests must stay independent, and a missing view should give a clear "No PartialView assigned in route" error.

The view that reaches ConvertHtmlLayout is already rendered HTML, but the code hands it to RazorEngine as the body of the "index" template, so Razor compiles it again. Only the session values are passed through ToRazorLiteral. Any other "@" in user content, like the text parameter of Page, is read as code. Before that, the HtmlAgilityPack pass ends with HttpUtility.HtmlDecode on OuterHtml, which turns "&lt;" back into "<". That undoes the escaping the view did and lets a query-string title inject markup.

My plan is to stop decoding and return OuterHtml as it is. I also want to substitute session values as plain text and then run the whole rendered html through ToRazorLiteral once, just before ConvertHtmlLayout. That is better than escaping more fields one at a time, because the text is finished output and none of it should be compiled. I'll add a comment saying so. The layout itself is still compiled, so @RenderBody() and ViewBag keep working. The existing tests that expect Razor compile errors call ConvertHtmlLayout directly, so they are not affected.

The layout merge also assigns a new service to the static Engine.Razor and registers "_layout" and "index" on it. Two threads can overwrite each other's templates there. I'll create a local RazorEngineService inside a using block for each call, so nothing is shared and the service is disposed. In FindView, a ViewEngineResult can be non-null while its View is null, so I'll check View as well. Tests should check three things: concurrent calls each return their own "<b>i</b><p>i</p>", "Hola @Ana" comes out literally, and a "<" in the title stays as "&lt;", for which the example controller takes the title from the query string.